The st-graph layout code is inconsistent about how it finds the dual-graph vertex for a face. Tile building, segment building and v-path construction each reach it through a different name or lookup, so the pieces probably don't build against each other. Every layout step should resolve face positions the same way, so that tiles and segments agree on X coordinates.

The tile builder makes one tile per vertex, edge and face. Left and right come from the X of the dual vertex of the element's left and right faces. Top and bottom come from the Y of the vertex, or of the origin and destination. Face tiles have zero width, with left and right both taken from the face's own dual vertex. All of this goes through `dual.faceToVertex` and `dual.faces`. The neighbouring code uses other routes. The segment builder goes through `embedding.FaceFromDart` with `LeftDart`/`RightDart`, and the v-path code uses `stgLeftFace` with `d.vertexForFace`. The v-path code already calls the dual `d`, so `dual` here is probably stale.

I'll settle on one path everywhere: `LeftFace`/`RightFace` to get the face, then `d.faceToVertex`. In this file that means renaming `dual` to `d`. I won't add a `dual` alias, because two names for the same object would just drift apart again. The computed values should stay the same. The segment code moves to the same lookup, which lets it drop its `IxvoTran.Diagramming` import. The v-path code moves from `vertexForFace` and `stgLeftFace` to the shared names. I still need to search for any leftover `dual`, `vertexForFace`, `stgLeftFace` or `FaceFromDart` uses. A test on a small st-graph should check three things: each tile's left and right equal the X of the dual vertices of its faces, face tiles have left equal to right, and an edge segment's x matches its tile's left.